The "exception" and format headers on a column only connect to the column's formatted string converter at the moment the header is created. If that converter is attached or replaced later, for example on a column rebuilt from saved data, the header no longer keeps the converter's invalid value or format in step. Separately, the vector of converted values has no name, so it cannot be traced back to its source column. Both should behave consistently.

Right now the DataHeaderAdapterException constructor casts column.Converter to StringConverterFormatSerializable<T>. If the cast succeeds, it sets InvalidValue from the constructor's value argument and subscribes to ValueChanged. DataHeaderAdapterFormat does the same for the format. Both steps run during base construction, so they only see whatever converter the column has at that moment. A rebuilt column can even be created while the converter is still null. I plan to move this linking out of the constructors into an internal sealed override LinkConverter in each adapter. That way the base can call it once the column's converter is actually in place. Inside it I read the converter through ((DataColumnCore<T>)ColumnCore).Converter, and I use the current Value property rather than a constructor argument. This means the invalid value and the format reflect the header's value at link time, not a stale copy.

If the converter is not the formatted kind, the code links nothing, as before. One edge case matters: each call adds another ValueChanged handler. So the caller must call LinkConverter exactly once per header, and I still need to check where the base invokes it. In the converting column, the converted values vector should carry column.Name when it is built through ToDataVector. I also drop the unused Specialized namespace import.

Tests should cover three things. First, an exception header's InvalidValue follows later value changes once it is linked. Second, the format header picks up the converter's format. Third, the converted vector's name equals the column's name.